In the App-V analyzer, the file type, MIME and URL associations read from the 64-bit application capabilities (AC64) are shown as if they came from the 32-bit side. They should be marked as 64-bit, so the analysis report attributes them to the correct architecture.

The loops over AC64.FileAssociationList, AC64.MimeAssociationList and AC64.UrlAssociationList wrap each entry in AnalyzedAC_FileAssociation, AnalyzedAC_MimeAssociation or AnalyzedAC_UrlAssociation, and pass false as the second constructor argument. Going by the AC64 name, that boolean probably marks whether the entry comes from the 64-bit capability set. Every 64-bit association ends up tagged as 32-bit, and the two sets can't be told apart downstream.

The fix is to pass true in these three AC64 loops only. The loops that handle the 32-bit capabilities keep false. I still need to check the constructors to confirm what the flag means, and to check that nothing downstream dedupes or sorts on it in a way that assumed the old value. A test should load a package with associations in both sets and assert that each analyzed entry's flag matches its source list.